The DAMEngine source no longer builds the way it should. Many files import namespaces from proxy assemblies, COM interop wrappers and legacy engine projects that are no longer referenced, or are not available in the current build. This file, in the Welbeza.Services.Engines.DAMEngine namespace, is one of them. The engine should compile against only the references it actually has. Anything it still depends on should surface clearly as a real compile error, not get lost among missing-namespace noise.

At the top of this file, the using block pulls in namespaces such as MessageBoardEngine.Util, the SchemaGeneratorService and its Proxy, and the DirectoryEngine, SubscriptionEngine, InfrastructureEngine, UGMEngine, TMSEngine, DAMEngine, AuditsEngine and NotificationEngine proxies. It also imports Welbeza.ALCommon, Welbeza.ALCommonExtension, Welbeza.Services.Plugin, Interop.MEDIAPROCESSORWRAPPERLib and the InfrastructureEngine XMLRenderer. Any of these that no longer resolve stop compilation right here. The imports to keep are System, System.Xml, Welbeza, Welbeza.Diagnostic, Welbeza.Framework, Welbeza.Services.Engines.MessageBoardEngine, System.Configuration.Provider and System.Linq.

I plan to comment these imports out rather than delete them. That leaves a visible record of what the file once relied on, and each one is easy to restore if a reference turns out to still be needed. I will do the same across the other DAMEngine files.

Commenting out an import can make some names ambiguous or unresolved. In one file I already have to write UGMEngine.UserGroup in full where the bare UserGroup was used before. This file probably has similar spots. It may use types that only came from the proxy or interop namespaces, and those need qualifying or further work. I still need to check every symbol that was resolved through the dropped imports.

The main test is that the project builds with no missing-namespace errors. Behaviour should be unchanged, because this alters imports and name resolution, not logic. If the file compiles, any qualified names should bind to the same types as before, such as UserGroup as the UGMEngine class.